Clicking a marker or chart item on the map page should highlight that record's row on the sheet and scroll it into view. Clicking the first record (position 0) fails with an error message instead of selecting it. Every record position, including the first, should work.

In WebView_JSgeoCell the page passes a zero-based record position. I set row to that argument plus 4, colour cell A(row + 1), and then set ActiveWindow.ScrollRow to row - 4. Data begins at A5, so position 3 highlights A8, which is correct. The scroll target, though, comes out equal to the raw argument. For position 0 that means ScrollRow = 0. Excel probably rejects that, because scroll rows start at 1. The exception lands in the Catch block and the user gets a MsgBox rather than a scrolled sheet.

I am shifting the scroll offset by one, to row - 3. The highlight calculation stays as it is. Position 0 then scrolls to row 1, and position 3 scrolls to row 4, so the highlighted row keeps a few rows of context above it. I could clamp the value with a Max against 1 instead, but that would leave the first few records scrolling inconsistently. A single offset keeps every position uniform. The comment above the code also has to change to say row 4 rather than row 3.

A test should call geoCell with 0 and confirm that no message appears, that A5 is highlighted and that ScrollRow is 1. It should also call geoCell with 3 and confirm that A8 is highlighted and ScrollRow is 4.